The range slider control has confusing local names that make the layout and drawing code hard to follow. In the label setup, the horizontal and vertical label offsets are called `low` and `high`, which suggests value bounds rather than pixel shifts. In the ruler drawing code, a variable named `numberSteps` actually holds the step size, and a comment is needed to warn the reader. Please rename these so each name says what it holds. Where a temporary exists only to be returned, drop it. Behaviour and rendering must not change at all.

In the constructor, two floats are computed as 20 and 8 times `pixelToPoints` and stored as `low` and `high`. They are only used as translations on the four slider labels. `low` is always a TranslationX, negated on the start-aligned labels and positive on the end-aligned ones. `high` is always a TranslationY, used on the two vertically centred labels that carry the "temp until the sizes work out" note. Nothing about them is low or high in the value sense. A reader of a range slider will naturally take those words to mean the lower and upper value, and that is the confusion I want to remove.

In the ruler drawing routine, `numberSteps` is assigned from `SliderStepValue`. A comment already admits that it holds a step size and not a count. Further down, the interval count is computed as the range divided by it, so the name actually contradicts the arithmetic right next to it. The cause in both places is the same: the names describe the wrong thing, and in the ruler code a comment has been patching over that instead of fixing it.

I'll rename `low` to `labelShiftX` and `high` to `labelShiftY`, since the axis is the one fact each variable encodes. `numberSteps` becomes `stepSize`, and its apologetic comment goes away because the name now says it. I considered folding the offsets straight into each label initializer as literals times `pixelToPoints`. That would duplicate the 20 and the 8 across four labels and invite them to drift apart, so keeping one named value per axis is better. For the value-to-pixel helper at the end of the file, the `pixel` local is assigned and returned immediately, so I'll return the expression directly. The explanatory comment above it about usable width, range and the zero CanvasSize before first layout stays as it is.

The edge cases concern preserving meaning, not new behaviour. The signs on TranslationX must stay exactly as they are: negative for the start-aligned labels and positive for the end-aligned ones. The two bottom labels get no TranslationY today and must not gain one. The interval computation still casts the range to double, divides, rounds and casts to int. A zero step size or a zero range would still misbehave just as before, and I'm deliberately not touching that here. Inlining the return keeps the float expression and its evaluation order unchanged. `numberIntervalls` keeps its spelling for now. Renaming it is tempting but unrelated.

These are all locals, so nothing outside this file should need to change. I should still search the method bodies for any other use of `low`, `high`, `numberSteps` or `pixel`, so that no reference is left dangling and no same-named variable in another scope gets caught by the rename.

A test should pin down that nothing observable moves. For a given `pixelToPoints`, each of the four labels should have the same TranslationX and TranslationY as before. The number of inner tick marks for a sample range and step, such as 100 with step 10, should stay the same. The value-to-pixel conversion should return identical results for representative widths and values, including 0 before the first layout.